The multi-user "sleepy users" load test in PTLive misbehaves when several simulated users run at the same time against a local sync server. Each user thread saves the server it starts into one shared instance field, so cleanup can close the wrong server, or the same one twice, and leave others running. The threads also add exceptions and sync counts to shared collections with no coordination, which can lose results or corrupt the collection. Each user should close exactly the server it started, and every exception and call count should be recorded reliably.

Right now, when localServerButton is checked, the method that creates a server stores a new LocalSyncServer in the instance field localSyncServer. The close path later calls localSyncServer.CloseServer() through that same field. With several SleepyUser threads running at once, the field holds whichever server was assigned last. So a thread's close call can hit another thread's server while its own stays open. My fix is a [ThreadStatic] static field, threadLocalSyncServer. It is set in the same assignment as the existing field, and the close path calls CloseServer on it, so each thread closes the server it created. I keep assigning the instance field too, because other code may still read localSyncServer. I still need to check who reads it. Passing the server through method parameters would also work, but it means changing the create/close signatures, and the thread-static field avoids that.

The exceptions and syncCalls collections are ICollection instances shared across all user threads, and Add is called on them with no synchronization. That works only if the concrete types happen to be thread-safe, and I should not count on that. I'll lock on each collection at every Add site: both catch blocks that record exceptions, and the final syncCalls.Add(callCount). syncCalls.Add still runs even when joining fails, so a user that never synced still adds 0. Any reader of these collections should run only after all threads have joined; I need to confirm that in SleepyUsers.

A test should run several users against local servers and check three things: every started server process is closed afterward, syncCalls holds exactly one entry per user, and no exception goes missing.